The completion callbacks in the property web service proxies read each "...Completed" event twice: once for the null check and once to invoke it. If a subscriber detaches on another thread between those two reads, the second read can return null and the callback throws NullReferenceException instead of quietly doing nothing. This affects every operation: Load, Update, Load1–3, LoadSlim variants and GetLastResult, and it affects all the proxy classes in this namespace. Each completion should raise its event reliably to whatever subscribers are present, or skip cleanly when there are none, regardless of concurrent unsubscription.

Each On...OperationCompleted method in this proxy, for example OnLoadOperationCompleted, OnUpdateOperationCompleted and OnGetLastResultOperationCompleted, first calls this.Validate(). It then tests this.LoadCompleted (or the matching event) against null. If that test passes, it casts arg to InvokeCompletedEventArgs and invokes the event through the field a second time, passing a typed args object built from Results, Error, Cancelled and UserState. The field is read twice. These callbacks run when an asynchronous invoke finishes, probably on a different thread from the caller. A consumer that removes its last handler after the check passes but before the call leaves the second read null, and the invocation throws NullReferenceException.

The standard remedy is to read the event's backing delegate once into a local of the event's delegate type, such as LoadCompletedEventHandler handler, then check and invoke that local. Delegates are immutable and subscription replaces the field, so the local keeps the subscriber list captured at that moment. The project may support C# 6 or later; I haven't checked. If it does, handler?.Invoke(...) would be terser. The surrounding code uses the older parenthesised style throughout, and the other proxies have the same shape, so I'm keeping to an explicit local and null check. That compiles on any language version and matches what I'm applying across the sibling files. I'm not adding a lock. It would add contention and still wouldn't stop a handler that was captured and then removed from running once more, which is normal .NET event semantics anyway.

Nothing else should change. Validate still runs first and still decides whether the event is raised at all, because an exception from it still prevents the raise. The cast of arg and the four values passed into the typed event args stay exactly as they are. The existing comment on the Load path about Validate and the args stays accurate. I'm declaring each local inside its own method, so naming all of them "handler" causes no clash.

One edge case: a handler that unsubscribes itself, or unsubscribes others, during the raise still doesn't change who is called for this raise, because the snapshot was taken before the call. That is the intended behaviour. Another: with no subscribers, the method still validates and then returns without building any args, same as before.

The same pattern repeats across several other proxy classes in this namespace, and each has the same double read. I'm applying the identical change to every completion method in each of them. One of those files has a comment saying a subscriber detaching between the two reads is not protected against. That comment would become false after the fix, so it should go. I'll still need to check the remaining files for any completion method or comment I haven't covered.

A true race is hard to test deterministically. The useful checks are behavioural. With no subscriber, completing an operation must not throw. With a subscriber, it receives a correctly typed args object whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. If Validate throws, no handler runs. A stress test that repeatedly subscribes and unsubscribes on one thread while firing completions on another can also confirm that no NullReferenceException appears.